Execute reuses one receive buffer for every call, so replies from separate calls on the same protocol object can get mixed up or overwritten. Each exchange should parse only its own bytes, and a reply already returned should stay unchanged after later calls.

Right now Execute clears the instance field data at the start of each exchange and gathers the incoming bytes into it. The field's comment says this is safe because it is reused under client.Locker and cleared at the start of each Execute. But that lock belongs to the client, while the buffer belongs to this object. Any two exchanges that are not serialised by the same lock share one list, and a second call can clear or append to it mid-parse. The same happens if anything built from the buffer still points at it after Execute returns; I still need to check whether AsciiResponse copies the bytes or keeps a reference.

The simplest fix is to give each Execute its own local List<byte> with the same starting capacity of 64. That costs one small allocation per call and removes any need to reason about which lock guards it. I will keep the field and reword its comment to say Execute no longer uses it, because other code may still reference it and needs a look before it can go. A test should run two Execute calls that overlap, or call Execute twice in a row, and check that the first response's contents still match its own reply after the second call finishes.